The convenience flags at the end of the scan-result model, such as HasSqlInstance, HasFiles and HasErrors, are each written as a one-line getter with a block body and braces, with the attribute on the same line. The block stands out from the rest of the file's newer style and is awkward to read and diff. I want these read-only flags rewritten in the current C# style, with each attribute on its own line, without changing what any flag returns or how the model serializes to XML.

Right now each of the eleven flags (HasSqlInstance, HasSoftwareInstall, HasSerialNumbers, HasSoftwareLogs, HasAntiVirusProducts, HasEnvironmentVariables, HasRunningProcesses, HasSoftwareLastUsed, HasErrors, HasFiles, HasRegistryKeys) is a get-only property that returns Any() on its backing collection and is marked XmlIgnore. They are packed onto single lines with an explicit get block. None of them has a behavior problem. This is purely about readability and consistency.

I'll make each one an expression-bodied property and put the XmlIgnore attribute on its own line, with a blank line between entries. An expression-bodied property compiles to the same get-only accessor, so the semantics don't change. Each flag still evaluates Any() on every access, and each is still excluded from XML serialization. Leaving the attribute in place matters. XmlSerializer would still skip these flags without it, because they have no setter, but I don't want the output to start depending on that rule. I'm deliberately leaving the HasExchange-style property just above the block in its current get-block form, because its condition is longer. I'm also not turning these into cached fields, because the flags have to reflect the collections as they are at the moment they're read.

The one thing to check is that the project's language version supports expression-bodied members, which needs C# 6 or later. If any of the collections can be null, Any() throws in both the old and new forms, so that edge case stays exactly as it is. No callers need to change. A simple test would serialize a populated instance and confirm the output contains no Has* elements. It would also confirm that each flag goes from false to true once an item is added to its collection.